The part-assembly code in VehicleNoPhysics, the step that builds the body, hood, wing, parachute and wheelie bars and attaches them to the car, names its GameObject locals g, h, i, j and k. A reader has to trace each Resources.Load string to learn which part a variable holds. That makes the method harder to review and easy to get wrong when a part is added or reordered. The locals should carry names that say which part they hold. Behaviour must not change: the same prefabs load, under the same conditions, with the same parenting.

Right now the method instantiates each car part from Resources, using a prefab name built from the first two characters of MemoryJS.BodyID plus a suffix: "Body", "Hood" followed by MemoryJS.HoodIndex, "Wing", "ChuteStatic" and "WheelieBars". Each result is cast to GameObject and parented to this transform. The body and hood are always built. The wing, chute and wheelie bars each sit behind their own flag: MemoryJS.Wing, MemoryJS.Chute and MemoryJS.WheelieBars. All of this is correct. The trouble is that the locals are single letters, g and h for body and hood and i, j and k inside the three optional blocks, so their meaning lives only in the string literals next to them.

The change is a pure rename: body, hood, wing, chute and wheelieBars. I am choosing names that match the prefab suffixes so the variable and the resource string say the same thing. The declarations stay where they are, with body and hood at method scope and each optional part declared inside its own if block. Those three are never used outside their blocks, so that scope is already right. I could fold each declaration into its assignment, or pull the repeated Instantiate-and-parent pattern into a helper taking the suffix. A helper would remove real duplication, but it changes the shape of the method. That is more than this task asks for, so I'm keeping to names only. The wheel lines above, which cast with a direct (GameObject) rather than as, stay untouched.

The edge cases stay exactly as they are. BodyID still has to be at least two characters, or Substring throws, and the existing comment already says so. If a prefab is missing, Resources.Load returns null and Instantiate still throws on that null original before the as cast is reached. I'm not changing either behaviour here. I do need to check that none of the new names shadows a field. A field called body, hood, wing or chute would otherwise be hidden inside the method, so I'll confirm that in the full class before settling. If one clashes, the local needs a different name.

Nothing outside this method reads these locals, so no other code depends on the rename. The wider effort is tidying these scripts: typed GameObject handling for the spark, a Vector3 field in MouseOrbit, char literals in GarageScript. This rename fits that direction, but it needs no matching edits elsewhere.

A test should show that nothing observable changed. Spawning a car with each combination of Wing, Chute and WheelieBars should give the same set of children under the car's transform, with the same prefab sources, as before. Body and hood should always be present, and each optional part should appear only when its flag is true. Checking the child count and the names of the children for the all-off and all-on cases would cover it.